When Android destroys and re-creates the intervention photos screen, for example after the process is killed or the configuration changes, the fragment cannot be rebuilt. It also loses which intervention and photo type it was showing. The screen should come back intact on the same intervention and type.

Today FragmentPhotos has only a constructor that takes intervention_id and _type and stores them in fields. When the system re-creates a fragment, it calls the parameterless constructor through reflection, and this class does not have one. Restoration therefore fails. Even if it did not fail, int_id and type would be empty, because nothing keeps them across re-creation. The usual Android answer is the Arguments bundle. The framework persists it and gives it back to the new instance. So I give the class a public empty constructor. The existing constructor keeps its signature, so callers need not change, and it also puts both values into Arguments. OnCreate then reads int_id and type back from Arguments, so both paths end in the same state.

I could save the values in OnSaveInstanceState instead. Arguments is simpler, though, and it is what the other intervention fragments are getting now. The MntFrag FragmentEngins is getting a similar fix. A test should rotate the screen, or force a re-create, and check that the photos for the right intervention and type still show.